The AMO and AMC panels of the beneficiary record have a modification mode. In it, the coverage-period and rights-period grids still refuse edits to the dates and code of existing rows. Users should be able to correct these periods directly, and any such edit should count as a change to save.

In modification mode the code sets ReadOnly to false on dataGridView_AMO_PeriodesCouverture and dataGridView_AMO_PeriodesDeDroits and switches their cursor to IBeam. The cells still stay locked. This is probably because the columns carry their own ReadOnly flag, likely set in the designer or when leaving edit mode, and clearing the grid-level flag does not clear it. I don't want to change the designer defaults, because then the grids would be editable in consultation mode. Instead I clear ReadOnly on the specific columns in the same place as the grid flag. For the coverage grid that means Du, Au and Code. For the rights grid it means Du and Au. The AMC rights grid gets the same treatment.

The AMC control also needs a change. It marks itself modified only through UserAddedRow, so editing an existing period is never seen as a change. A CellBeginEdit handler that sets IsModified covers that case, and it still has to be wired to the grid. I need to check whether the path that leaves edit mode puts these columns back to read-only.

A test should confirm three things. In edit mode, existing cells in those columns can be edited. Starting an edit marks the AMC control modified. Outside edit mode the columns stay locked.